Several test files copy the same setup by hand. One is the loop that keeps asking the EnemyCreator for level-8 Goblins until one carries a shield. Another is the opening sequence that gets past the Play sign. The copies make the tests noisy and easy to let drift apart, so each of these setups should live in one shared place on the test runner.

The rule test needs a Goblin that has a shield. Today it looks up the EnemyCreator and calls CreateEnemy(3, 7) in a loop until GetComponentInChildren<ShieldScript> finds something, then waits 0.1. The hit test has the same block word for word. Along with this I'm folding the repeated "saved progress with PlayedTutorial, wait 1, shoot Play, wait 1.5" opening into a shared helper, with ToLevel built on top of it. I'm putting the Goblin loop on Run next to ShootAt and Seen, since that is where the shared test actions already live, and having it return the EnemyScript.

I could pass the level and type as parameters. Both callers use exactly 3, 7, so a plain helper with a comment saying it makes level-8 Goblins is enough. The 0.1 wait has to happen before the method returns, so the shield settles before the caller reads it. The loop has no bound, same as before, and it spins forever only if shields never spawn. Unshielded Goblins made along the way are left in the scene, which is also unchanged. Both tests should behave exactly as before: the shield still exists after a torso shot, and in the hit test the shielded Goblin's life is 1.